The summer and winter clock transition parameters, like the transition permission parameter, carry no link to the state keys the head-end system (HES) uses for device time. HES-driven reads and writes therefore cannot map them to the right device-time state. Each of these parameters needs to declare its matching HES state key.

Right now SummerClockTransitionParameter and WinterClockTransitionParameter are identified only by their library key (AT_TIME_TRANSITION_SUMMER / AT_TIME_TRANSITION_WINTER) and a caption localization key. Both derive from ClockTransitionParameter. TransitionPermissionParameter, which derives from CommonReadWriteParameter, has the same gap. Nothing on these classes says which HES state entry they correspond to, so HES code has to guess or keep a separate table. The metadata attribute AtMeta<string> already exists and takes a key/value pair. Tagging each class with HES_STATE_KEY (ST_DEVICE_TIME_SUMMER_TIME, ST_DEVICE_TIME_WINTER_TIME, ST_DEVICE_TIME_PERMISSION) keeps the mapping declarative and next to the parameter definition.

I put the tag on the concrete classes rather than on ClockTransitionParameter because each subclass maps to a different state. The other device-time parameters probably need the same tag, and I still need to confirm that whatever reads HES_STATE_KEY picks up these attributes. A test should resolve each parameter type's HES_STATE_KEY metadata and assert the exact string.